The custom action that launches the setup program when it exists names its Process variable "process1", as if there were several processes, but there is only one. Rename it to something plain so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

When the file at setupPath exists, the method creates a single Process, builds a ProcessStartInfo with shell execute off and a window allowed, and attaches it. It then sets Arguments to rootPath in quotes, doubling any trailing backslashes. Finally it starts the process, waits for it to exit and closes it. The only odd thing is the name process1. It suggests a second process that never appears, which probably makes readers look for one. Renaming it to process fixes that, and the change is purely cosmetic.

I only rename the declaration and its uses: StartInfo, Start, WaitForExit and Close. I leave the logic alone, including setting Arguments after the start-info is attached, which still works because it is the same object. I am not adding a using block or reordering anything, because that would be a behavioural change. The name is local to the method, so nothing else needs to change. A test only needs to confirm that the setup program still runs with the quoted root path and that installation still waits for it to exit.